The RSS writer in this file uses local names that are misspelled or unclear. The enclosure loop variable is spelled "eclosure", and the XML declaration string that goes in front of the published feed has a vague name. The same kind of cleanup is happening across the library, including the OPML publisher. Names should read correctly and match the convention the sibling code is adopting, so the code is easier to search and maintain. Behaviour and output must not change.

When the item XML is built, the loop over item.Enclosure binds each entry to a variable spelled "eclosure". It then reads Length, URL and Type into the length, url and type attributes of an enclosure element. When the feed is published, a local called xmlDoc holds the hand-written utf-8 declaration. That string is concatenated with doc.InnerXml and passed to Response.Write. "xmlDoc" is misleading because the real document is the local named doc, and this string is only the declaration prefix. I'm renaming the loop variable to "enclosure" and the prefix to "sBaseXml", which is the name the OPML publisher is also adopting for the same declaration string. That keeps the two publishing paths consistent, rather than picking a separate name here.

These are purely local renames. Nothing outside the method can see them, so no callers or other files need to follow. Each rename has to cover every use within its scope: the three attribute assignments inside the loop, and the Response.Write call. The XML produced has to stay byte-identical. That means the declaration text, the attribute order of length, url then type, and the existing "-1" length for an unset enclosure all stay as they are. A test that renders an item with a default enclosure and compares the published output to the previous output would pin this down.